The template manager lets any caller repoint the template catalogue at runtime. Doing so silently drops the loaded templates, categories, music channels and the current template selection. The catalogue should always be the Templates.xml shipped beside the application, with no way to swap it mid-session. Template categories also carry an Id that nothing relies on, and it should go too.

Today PbTemplateMgr keeps s_LibraryPath as a mutable static, defaulting to Templates/Templates.xml under the application base directory. The public LibraryPath setter takes s_Lock, replaces the path and nulls s_Templates, s_Categories, s_Channels and s_CurrentTemplate. Any code holding a Template or category index from before that reset is then working against state that has vanished. I want the path fixed, so I make the field static readonly and drop the property entirely instead of, say, making the setter internal. Keeping a reset path only for tests still leaves the global mutable. The template tests probably need to move to the real shipped library and drive PbProjectMgr, and every other caller of LibraryPath needs a look so it still compiles.

TemplateCategory loses its Id property and the id constructor parameter, so the category parser stops passing it. I keep reading the "Id" attribute into categoryId for now, because the rest of that parse method may still use it, and that needs checking. A test should pin down that categories and templates load from the base-directory library and that the current template set through SetCurrentTemplate survives a save and load round trip.